Building the alpha-channel buffer for a bitmap image writes every pixel back to the bitmap even though the value is unchanged. The bitmap should only be read, so that extracting alpha has no side effects on the image and avoids the per-pixel write cost.

The loop that fills AlphaChannel calls GetPixel for each index, converts it with ToArgb, and takes the top byte as alpha. It then splits out r, g and b, puts the same four bytes back together as newCol, and calls SetPixel with Color.FromArgb(newCol). That recombination yields the value that was just read. So the write-back is a no-op on pixel values, but it still mutates the bitmap and costs a SetPixel on every pixel. The comment says it keeps the colours and runs once because the buffer is cached. Keeping colours is already true without the write, so the comment doesn't justify it.

I'll keep only the read and the alpha extraction, and leave the index arithmetic (i % Width, i / Width) and idx++ as they are. Nothing else should depend on the write-back, though I'd check any caller that assumes the bitmap was touched. A test should confirm two things for a semi-transparent bitmap: AlphaChannel holds each pixel's alpha, and the bitmap's pixels are identical before and after the alpha extraction.